The Thai login screen can show the wrong server page for the last-used server whenever its number is 10 or higher. Refreshing the channel list also piles duplicate server groups onto the old ones, and on one branch of the list handling the selected-server display is never updated. The last-login server should land on the correct page, and each refresh should show exactly the current list.

In UpdateData I loop over the channel ids as 1-based numbers. When I find the id saved under "LastLogin", I set LastLoginIndex, which selects the group of ten servers to show. The current formula takes i % 10. That is the position inside a group, not the group number, and for multiples of ten it even gives -1. Groups are ten wide and ids start at 1, so the group is (i - 1) / 10. That covers the edges: 10 maps to group 0, 11 to group 1, 20 to group 1. I keep the existing i / 10 >= 1 guard, since ids below 10 already leave the index at 0. UpdateData also fills serverdatas without ever emptying it, so calling it again stacks stale groups and shifts the indexes. I clear the list at the start, next to the reset of LastLoginIndex.

UpdateMServerShow currently runs only in the else branch. In the other branch the main server display keeps whatever it showed before. I call it unconditionally after the branch, keeping the same fallback: the last server of the last group when lastLogin is null. I should check that the other branch doesn't already do something that conflicts with this. A test should pin down the page index for ids 9, 10, 11 and 20, and check that serverdatas has the same count after two UpdateData calls.